Moving a window to a different compositor can fail partway through. The move walks the render threads and switches each one's graphics, and then its Vulkan device, as needed. If one thread refuses, the operation returns false, but the threads that already switched stay on the new adapter. The window then keeps its old compositor while some of its render threads run on another GPU. A refused move should leave every render thread exactly as it was before the attempt, so that failing to move is harmless and the window keeps rendering consistently.

Right now the method that moves a top level to a compositor at `index` awaits preparation and then loops over `pools` twice. The first pass resolves the target `IPlatformGraphics`. It switches a thread when that graphics is non-null, differs from the thread's current graphics (its own `Graphics`, else the locator's `IPlatformGraphics` service), and the target adapter differs from the window's current adapter. The second pass switches Vulkan devices when the thread has a nonzero `VulkanDevice` and the target context's device handle differs. In both passes, a false result from `SwitchGraphicsAsync` or `SwitchVulkanDeviceAsync` returns false at once. Every earlier switch is left in place, and `MoveToCompositor` is never invoked, so the window still belongs to the old compositor.

To fix this I record each successful switch as it happens. For graphics I also capture the value the thread had before switching, and I compute that value once as `current` so the same thing is used for the comparison and the record. That forces me to split the combined condition. Switching has to be its own step, so that a success can be recorded and a failure can trigger the revert. I considered snapshotting every thread up front and restoring all of them on failure. That would call switch methods on threads that never changed. Tracking only the actual switches keeps the revert minimal.

The revert undoes devices before graphics, the reverse of the forward order. For devices, I ask for the GPU context of the window's current compositor with `GetIndex(topLevel)`, which still points at the old compositor because `MoveToCompositor` has not run. I switch every recorded thread back to that context if it is an `IVulkanPlatformGraphicsContext`. For graphics, I call `SwitchGraphicsAsync` with the captured previous value, but only when that value is non-null. If neither the thread nor the locator had graphics there is nothing to restore, and I leave that thread alone.

Edge cases: the revert itself can be refused, and I ignore those results. Returning false is already the only signal available, and retrying is not obviously meaningful. If the failure happens during the graphics pass, the device list is empty, so only graphics are reverted. If it happens in the device pass, both lists may have entries. The success path is unchanged and still goes through `MoveToCompositor` with `InvalidateVisual` as the publish callback. I need `System.Collections.Generic` for the lists.

A test should use several render threads and make the second refuse a graphics switch. It should then check that the first thread is back on its original graphics. A second scenario should have a Vulkan device switch refused after a successful switch on another thread. It should check that the earlier device is switched back to the old compositor's context and that graphics are restored after that. A thread whose previous graphics was null should not get a restore call.